The core libraries have been renamed from xyecomCommon and xyecomFactory to draleviaCommon and draleviaFactory, but the admin service-list page for surrogate/service info still refers to the old names. Once only the renamed assemblies are deployed, this page stops building. Its startup version check also looks for the factory DLL under its old file name in /bin and will fail at runtime. The page should work exactly as before: listing, deleting, auditing, recommending, logging, notices and mail. The only difference is that it must rely solely on the renamed libraries, matching the other admin pages.

Today the page imports xyecomCommon and reaches into xyecomFactory by fully qualified names throughout. On load it reads the product name from the factory DLL's version info, and the path it uses is the literal string "/bin/xyecomFactory.dll". It checks the user's rights on i_ServiceInfo through UserPopedom.isuser. For the grid it pages data through Function.GetRows and GetPages on uv_Surrogateinfo. Deletion goes through ServiceInfo.Deletes, auditing through the EAuditing and Auditing types, and recommendation through EsrviecInfo and ServiceInfo.UpdateS_Vouch. Each action writes a log entry with Log and ELog. The notice and mail helpers use WebInfoFactory, Message and EMessage, and Server and EServer.

The cause is plain. The libraries are now called draleviaCommon and draleviaFactory, and sibling pages such as the invite-businessman list, the engage-info list and the brand info page are moving to those names. Every xyecom reference in this file now points at something that no longer exists. Most of them are compile errors that the build will report. The MapPath string is different: it is just text, so the compiler cannot catch it. If it were missed, GetVersionInfo would probably throw at runtime because the file is no longer in /bin. I have to find that reference by searching for the string, not by relying on build errors.

I am doing a straight one-for-one rename and keeping every reference fully qualified, as it is now. One shortcut would be a using alias that maps the old name onto the new one. That keeps a dead name alive in the code, and it does nothing for the DLL path string. Another option would be to add a using for draleviaFactory and drop the qualifiers. I am avoiding that on purpose. Inside a Page, a bare Server already means the page's Server property, so the factory's Server class would clash with it. Short names like Log and Message are also easy to shadow. Keeping the full draleviaFactory prefix keeps the meaning unambiguous. It also keeps this file consistent with how the other renamed pages are written.

Nothing else in the page should move. The GetVersionInfo call keeps the same shape and the same comparison on "BUSINESS". The error redirects, the permission key i_ServiceInfo, the view name, the column and order strings, and the Chinese log and mail text all stay exactly as they are. The page class name, fenvatia_Surrogate_ServiceList, also stays. BLL.SendMail belongs to a different namespace, so I leave it alone.

The rename crosses project boundaries. The other admin pages get the same treatment, and the further files still need a look: .aspx directives, web.config assembly and namespace entries, and any @Import lines. The build output also has to actually produce draleviaFactory.dll, or the version check will fail even with correct code. The repository needs a search for any leftover "xyecom", and it should include string literals, not just identifiers.

For verification, the site should build against only the renamed assemblies. This page should load with draleviaFactory.dll present in /bin and the old DLL gone, without an exception from the version lookup. Beyond that, I want to see that listing and paging still return rows, and that delete, audit pass and fail, and recommend toggling still write their log entries. I also want to confirm that the notice and mail paths still reach WebInfoFactory and the Server lookup. A final grep for "xyecom" that returns nothing is a cheap guard against regressions.